On the new-guest panel, the on-screen keypad's Delete and ESC keys only ever touch the guest name. Once the cashier moves to the phone or address field, Delete still trims the name and ESC still clears it. Delete and ESC should act on whichever of name, phone or address is being typed, so a typo in a phone number or address can be fixed without losing the name.

Today Delete_KeyPad, when PanelInfoBaru is visible, removes the last character of TextNamaBaru. EscKeyPad either hides PanelKey when TextNamaBaru is empty or otherwise clears TextNamaBaru. Neither looks at TextPhone or TextAddress, even though the keyboard can type into them. The field being typed is marked by a Lavender BackColor, so I can use that as the selector. It avoids adding a separate "current field" variable that the click handlers would then have to keep in sync.

For Delete, I loop over the three text boxes and trim any that is Lavender and not empty. For ESC, I default to the name field and switch to phone or address if one of those is highlighted. If that field is empty, the keypad hides; otherwise only that field is cleared. Defaulting to the name keeps the old behaviour when nothing else is highlighted. A test should type a name, switch to phone and press Delete, then switch to address and press ESC, and check that the name, the trimmed phone and the retyped address all come through to the saved order.